The client proxy's query and materialize methods all mark returned entities for auto-updating, but each one does it with a query expression that wraps a separately typed, immediately invoked delegate whose parameter repeats the range variable's name. It is hard to read and to review, and every method repeats it. I want these projections written plainly, with identical behaviour: the same deferred marking, the same error handling and the same return types. I also want the stray "1" removed from the ChangeSetOperations section header comment, since it does not match the region name.

Every query-style method in this proxy follows the same pattern. It calls a channel method, such as GetPageItems, QueryDatabase, QueryDatabaseLimited or one of the MaterializeAll* calls, or awaits the Async variant. It then returns a query expression whose select clause casts a lambda to an explicit Func type, such as Func<Application_, Application_>, Func<Role, Role>, Func<User, User> or Func<UserProfile, UserProfile>, and invokes it on the spot. That lambda sets StartAutoUpdating to true and returns the same object. The whole call sits in a try whose catch sends the exception to HandleError and returns null.

The cast-and-invoke wrapper adds nothing. A query expression with a select clause compiles to a Select call on the source, and the wrapper just puts a second delegate inside the one the compiler already makes. Its parameter is also named d, the same as the range variable, which makes the line look like it does more than it does. The clearer form is to call Select on the channel result with a lambda that sets the flag and returns the item. The element type comes from the source sequence, so the explicit Func annotation is no longer needed, and the return type is the same IEnumerable of the entity. A foreach that builds a list would also be readable, but it would make the marking eager. That would change when StartAutoUpdating is set and where enumeration errors surface. The existing comments describe the lazy behaviour on purpose, so I am keeping it.

Because both forms end in the same Select call, the semantics carry over. Marking stays deferred. Each enumeration sets the flag again on the same items, and faults during that later enumeration still reach the caller directly, not HandleError. In the async methods the await stays inside the try, so a failed service call still goes to HandleError. If a channel method returns null, Select's argument check throws inside the try, which is the same as before. The comments that explain this deferral, including the one on Role materialization, and the note on maxRecords stay accurate and stay where they are.

Nothing outside this file needs to change. The file must already import System.Linq, because the query expressions need it, so the extension method is available. I also want to check that no generated template produces this code, or my edit would be overwritten on the next generation. That needs a look. The header comment fix is cosmetic. I am keeping the padding in the banner line the same width.

Edge cases worth keeping in mind: enumerating a result twice runs the setter twice, which is harmless because it sets the same value. Returning null from the catch is unchanged, so callers that check for null keep working. Entity types whose StartAutoUpdating setter has side effects behave as before, because the setter runs at the same point in enumeration.

A test should pin down the behaviour that must survive the rewrite. With a stubbed channel, the returned items should have StartAutoUpdating false until the sequence is enumerated and true afterwards. A channel fault in both the sync and async paths should go through HandleError and return null. An exception thrown while enumerating should propagate to the caller. One representative per shape, paged, limited and a MaterializeAll* call, would cover the pattern.